The SteamPurchasingModule wrapper resolves native handles for its private HandleOverlayActivate and WaitForDlcPurchase methods, but managed code has no way to call either one. Its nested WaitForDlcPurchase state-machine class can also only wrap an existing native object; a fresh one cannot be built from a state value. Mods and tools that drive the store flow from managed code need these members reachable, just like the neighbouring members such as Purchase. The doc comment on the handle currently says nothing calls them, and it should describe how they are invoked instead.

Right now SteamPurchasingModule holds static handles for two private native methods, NativeMethodInfoPtr_HandleOverlayActivate_Private_Void_GameOverlayActivated_t_0 and the one for WaitForDlcPurchase. No wrapper method uses them. The summary comment on the first handle even says that no wrapper calls them and that only native code reaches those members. So from managed code the overlay handler and the DLC-wait coroutine cannot be reached. The nested _WaitForDlcPurchase_d__11 class has only the constructor that takes an existing IntPtr. It has no way to create a new instance through the native Int32 constructor, even though a handle for that constructor, NativeMethodInfoPtr__ctor_Public_Void_Int32_0, is what I plan to invoke.

I want to add three wrappers that follow the shape already used in this class and in the other wrapper classes I'm touching, such as PlainDoor and MovingPlatformBehaviour. Each one stackallocs an argument array, stores a pointer for each parameter, calls il2cpp_runtime_invoke, and then calls Il2CppException.RaiseExceptionIfNecessary on the exception slot. The one design choice is how to dispatch. Purchase resolves its target through il2cpp_object_get_virtual_method because it is a public virtual final member. These two methods are private and non-virtual, so a virtual lookup buys nothing. I'll pass the method handles straight to il2cpp_runtime_invoke, which is also how the private CoCloseDoorway and DoorDynamics wrappers elsewhere do it. I'll reword the doc comment to match: these handles belong to private native methods, and their wrappers invoke them directly.

Argument marshalling needs care because of the parameter types. GameOverlayActivated_t and AppId_t are value types, and so are the int state and the other scalars. For these the slot must hold the address of the local copy (&param, &appId, &__1__state), not a boxed object. ProductDefinition is a reference type, so it goes through Il2CppObjectBaseToPtr. That call should yield a zero pointer for a null product rather than throwing, but I want to confirm that before relying on it. WaitForDlcPurchase returns an object. If the native result is zero, I return null. Otherwise I wrap the pointer in Il2CppSystem.Collections.IEnumerator, the same way UsePlatform and CoCloseDoorway handle their coroutine results.

For the state-machine constructor, I'll chain to the existing IntPtr constructor. I'll pass it a fresh object from il2cpp_object_new, using the class pointer in Il2CppClassPointerStore for _WaitForDlcPurchase_d__11. Then I'll run the native Int32 constructor on this.Pointer so the state field is set by the runtime itself rather than written through NativeFieldInfoPtr___1__state. This matches the new _CoCloseDoorway_d__12 constructor, so the generated surface stays consistent across classes.

Unlike some sibling wrappers, these methods use this.Pointer rather than Il2CppObjectBaseToPtrNotNull. I should check how this.Pointer behaves on a collected or null-backed wrapper, so that a bad instance fails early instead of inside native code. All of them get [CallerCount(0)], because nothing in the game calls them from managed code. I won't add CachedScanResults metadata, since I have no xref ranges for them.

A test should pin down four things. The first is that each wrapper reaches the right native handle with the right argument count: one for HandleOverlayActivate, two for WaitForDlcPurchase, and one for the state constructor. The second is that a zero return from WaitForDlcPurchase comes back as null and a non-zero one comes back as a usable IEnumerator. The third is that a native exception surfaces as a managed exception through RaiseExceptionIfNecessary. The fourth is that a _WaitForDlcPurchase_d__11 built from a state value reads that value back from its state field.